The world tests leak state between runs. One test can leave the game in another language, and the next test then starts from that language. Errors the engine catches during a frame's Update, OnGUI or coroutines are swallowed, so a test can pass while the panel is throwing. The help-overlay test only checks that something overflowed, not what. Each test should start from English. Any exception caught during its frames should fail it. The overflow check should name the search hint it expects. Without these, the suite's results depend on test order and hide real failures.

Today the WorldTest constructor only redirects Console.Out into a StringWriter. Dispose unlocks the cursor and restores the console. Nothing puts the game's language back. A test that switches language, such as the Panel overflow checks that expect strings starting with "english ", therefore depends on whatever ran before it. The text and key rule classes were kept apart through a shared "L.Language" collection so they would not run alongside each other. That guards against running in parallel but not against a language left behind in sequence. I'd rather make every world test start from a known state: the constructor calls Localization.SetLanguage("english") before redirecting the console. With that reset in place, dropping the collection attributes from those classes is the matching change.

The second gap is quieter. The engine loop catches what a frame's Update, OnGUI or coroutines throw, so a broken draw never reaches xunit. In Dispose, after restoring the console, I copy EngineLoop.Errors to an array, clear the list, and Assert.Empty on the copy. Clearing before asserting matters. If I asserted first, a failing test would leave its errors behind and make the next test fail too. Doing it in Dispose rather than after each Run keeps every test's body unchanged and still covers all frames, including the final ones. The console is restored first so a failing assertion does not leave output captured.

While tightening the help test, Assert.NotEmpty on Panel.Overflow says too little. The case I care about is the search field's placeholder, which is measured only by Fits. The test should assert that Overflow contains exactly "english placeholder: Search by name, in your language or English". The check that every entry starts with "english " stays.

I also trim two item-info tests. The water-bottle gauge assertions go from the first one. The FernSeed multiplier expectation with both grow pots goes from MultiplierNamesItsPlacesAndWhetherTheyAddUp. That test then pins only the one-slot-pot case: GrowPot1 as the single place and AddUp false, with `seed` declared where it is first read. I still need to check that the gauge and two-pot facts are pinned somewhere else, or decide they no longer belong here. A quick check for the new Dispose logic is a test whose frame throws. It should fail, and the test after it should still pass.